The file-loading routines in ReadPlayers (teams, bats, gloves, stadiums, pace and spin field settings, and both team player files) are harder to read than they need to be. The stream each one reads from is named as if it were a path. Each parsed count goes through an extra type conversion that achieves nothing. Several scene lookups in stadium loading carry casts they do not need. The wanted outcome is a tidy-up that makes these methods plainly readable. Every file must be read exactly as it is now, with the same counts, array contents and scene objects.

Each loader in ReadPlayers follows the same pattern. It builds a path under Application.dataPath, opens a System.IO.StreamReader, reads a count line, and parses it with UnityBuiltins.parseInt. It then loops, reading fixed-size groups of lines into arrays, and closes the reader. The stream variable in every one of these methods is called filename, but it is not a file name. It is the open reader, and the actual name sits in path just above it. That misleads anyone reading lines like filename.ReadLine() or filename.Close(). I want to rename it to reader in ReadTeams, ReadBats, ReadGloves, ReadStadiums, ReadFields_Pace, ReadFields_Spin, ReadPlayers1 and ReadPlayers2.

The second problem is the count parsing. Each count (tt, tb, tg, ts, tf, tp1, tp2) is assigned System.Convert.ChangeType(parseInt(...), typeof(int), null). parseInt already yields an int, so converting an int to int only hands back the same value, boxed. The comment in ReadTeams says the result is kept boxed as an int and cast back in the loop. Assigning the parseInt result directly still produces a boxed int in those fields, probably typed as object, so the later (int)tt style unboxing and the new UnityScript.Lang.Array(new object[]{tf}) calls see exactly the same value and runtime type. I am keeping the (int) casts in the loop conditions, because the fields' types are not changing here.

Third, in LoadStadium, GameObject.Find already returns GameObject, so the (GameObject) casts on the innerCircle, sight1 and sight2 assignments are noise. sight1 and sight2 are declared GameObject. innerCircle is still cast with ((GameObject) innerCircle) where its renderer is toggled, so whatever its declared type is, a GameObject assignment fits. The explicit casts on Instantiate results stay, because Instantiate returns Object and those casts do real work.

I considered going further: wrapping readers in using blocks, typing the count fields as int, or merging the duplicated pace and spin field readers. Each of those changes structure or field types that other code in the class may depend on. That needs a separate look, so I am keeping this to names and redundant conversions only. Line consumption stays exactly the same in every method. ReadStadiums still skips one line per stadium and reads ten data lines. The field readers still read a skipped line, the type line, index 11, then indexes 0 to 10. The player readers still skip one line and read 139.

Edge cases are untouched by design. If a count line is missing or not numeric, parseInt behaves as before. Removing ChangeType does not add or remove a failure path, since converting an int to int cannot fail. If a count exceeds the lines left, ReadLine still returns null for the extra entries, as the ReadTeams comment describes. If a scene object is missing, Find still returns null, and the later renderer access fails the same way it did with the cast, because casting null to GameObject was a no-op.

A test should load small fixture files for each loader and pin down several things. It should check that the stored count is a boxed int equal to the first numeric line, and that array lengths and element contents match the file layout line by line. It should also check that the field type indexing into the Defensive, Normal and Aggressive arrays is unchanged. For LoadStadium, a scene check that the inner circle's renderer is disabled for matchType 1 and enabled otherwise would confirm the lookups still resolve.